SendAsync does not retry the way GetAsync and PostAsync do. When the first attempt gets a 500, the retry policy sends the same HttpRequestMessage a second time. HttpClient rejects a request message it has already sent, so the caller never reaches the later 200 response. SendAsync should retry like the other methods.

In SendAsync, the lambda given to retryPolicy.ExecuteAsync creates a client on every attempt. It then passes the caller's httpRequestMessage to httpClient.SendAsync each time, and the comment says so outright. HttpClient marks a request message as sent, so the retry probably fails with an "already sent" error instead of making a new request. I can't make the caller build a fresh message per attempt without changing the public signature. Instead I'll add a private CloneRequest helper. It builds a new message from Method, RequestUri, Version and the headers, copied with TryAddWithoutValidation, and reuses the original Content. Sharing Content works for buffered content such as StringContent. Whether the content survives the first send, and whether stream content can be read again, still needs a look. Request properties and options are not copied.

The existing theory already runs against a LoopbackServer that answers 500 and then 200. I'll add a "send" case that posts an HttpRequestMessage with StringContent. It should assert that item.Id is 7, which shows the second attempt really went out.